The bomb tests keep a private copy of the "press play on the menu, then on the lobby, then tap the ready window" steps. The shared player helper already performs these steps, but only as part of picking a level on the marketing panel. Tests that start a bomb straight from the menu should use one shared path, so the two copies cannot drift apart.

Today `PlayLevel(int level)` does two jobs. It picks a level on the marketing panel (types it, clicks its button, reloads, closes), and then it presses play on the menu and the lobby, taps the ready window and returns the list of solved modules. The bomb tests cannot reuse only the second half, so they carry their own private `Solve()`. That copy waits for `menu.mainScreen`, calls `playButton.OnPointerUp` and clicks "LobbyScreen/PlayButton" through `Screens.Click`. It then toggles the mouse button and subscribes to `Bomb.OnModuleCompleted`. The shared helper finds the lobby button with `FindObjectsOfType<Button>` instead.

I'll split the tail of `PlayLevel` into a public `PlayFromMenu()` and have `PlayLevel` return its result. The new method starts by finding the `MenuScreen` and waiting, with the same 5f limit and message, for the main screen to be active. That wait is what the bomb tests relied on, and it costs `PlayLevel` nothing. Then every `Solve()` call in the bomb tests becomes `Player.PlayFromMenu()`, and `Solve()` goes away. Existing `PlayLevel` tests should pass unchanged. The bomb tests should still see the panel started and the solved list filling as modules complete.